When letter and statistics logs are received from the last package time, they are handled under the wrong docflow types: letters as declarant docflow and statistics as RPO. Each log should be processed under its own docflow type, so it is labelled and tracked correctly.

In the branch that dispatches on the job type, each log job calls GetPackagesFromLeftTime with a DCType. Fns and Ion compute doShowDialog themselves. RetrieveLetterLogFromLastPackageTimeJob and RetrieveStatLogJob use the overload that takes a package-info type (LetterPackageInfo, StatPackageInfo), but they pass DCType.Declarant and DCType.Rpo. That looks like a copy-paste slip. Whatever depends on the docflow type then sees the wrong kind. The first-receiving dialog, for example, shows the EnumDescriptor description of the DCType it is given, so a user would read "declarant" or "RPO" while receiving letters or statistics. The package mark is probably keyed the same way, but I still need to confirm that.

The fix is to pass DCType.Letter and DCType.Stat and keep the package-info-type overload as it is. I don't want to switch these two branches to the doShowDialog pattern, because that would change behaviour beyond the type mismatch. The enum members are being renamed elsewhere (Fns, Pfr), so I need to confirm that Letter and Stat exist with proper descriptions and check any other code that branches on these values. A test should feed each job a package list and assert the DCType that reaches the first-time selection or the mark lookup.